The footing rebar pictures don't follow the footing kinds and bar-end types the rest of the footing rebar window uses. Two pictures are wrong: the triangular three-pile cap, and bottom or top bars whose legs run to the opposite face. Each picture should match the option the user picks, so the preview icons agree with the labels and the plan.

The picture code decides two things by comparing against enum members. It draws the triangle with piles when the kind is FoKind.Cone, and every other kind falls through to the square four-pile cap. It turns the end legs toward the opposite face when the end is FoEnd.Bend. Everything else in the window speaks of the triangular kind and of FoEnd.ToFace. The End() label maps ToFace to "ขาถึงผิว", Leg to a 90° hook, and anything else to straight. DemoOf, the bottom-pattern switch and the three-pile check are all moving to FoKind.Triangular. So the pictures key on names that no longer match the kinds and ends the user actually picks. I'll compare against FoKind.Triangular and FoEnd.ToFace directly. I won't add aliases or a second mapping, because the pictures should track the same members as the labels.

The leg logic otherwise stays as it is. For ToFace, the far end is 6 when the bar is up and 18 when it is down. Leg still stops at mid-depth, 12. Straight ignores far and draws only the run. The comment above the kind check still mentions Cone and needs a look. A test should check three things: the triangular kind gets the triangle path "M20 4 L37 34 H3 Z", ToFace gives far 6 for top bars and 18 for bottom bars, and Leg gives 12.